The SVG format's source check claims every source of an unrecognised kind without looking at it, so non-SVG input gets routed to this loader. Separately, skipping an unwanted element stops at the first end tag with the same name, so a nested element of that name ends the skip early and the remaining content is misread. Other-kind sources should be checked like XML sources, and skipping should consume exactly the whole element.

In the source check, the switch on `kind` handles Unknown by media type and file extension, and Xml by loading the document and checking its root element. The `default` branch just sets `result = true`, so any other kind is accepted unchecked and this format claims input it may not understand. The Xml branch already does the right check and swallows failures into `result = false`. Rather than copy that logic, I jump to `case SourceKind.Xml` from `default`. Failures in parsing then reject the source, which is the intent. The comment at the top of the switch also has to be updated.

The skip loop reads until an EndElement whose LocalName equals `elementName`. A nested element with that same name closes first, so the loop stops inside the outer element. I keep a nesting count. When the loop sees a non-empty start element with the matching name, it goes up. A matching end tag stops the loop only when the count is zero; otherwise it goes down by one. Empty elements must not be counted, because they have no end tag. End of input still stops the loop. Tests should cover an element containing a same-named child, where the reader must end past the outer close tag, and a same-named self-closing child. They should also cover an other-kind source whose root element is not SVG, which must now be rejected.